The main window reads WM_COPYDATA messages from the helper process using a copy-data structure that no longer matches the one the shared user session code uses. The main window should read these messages with that same layout, so login-close and the other commands keep working and the project builds.

In the 0x4A case, the main window declares its local as VZUtils.COPYDATASTRUCT. But it calls Marshal.PtrToStructure with an unqualified COPYDATASTRUCT. That bare name binds to whatever the imports bring into scope. Now that user session state lives in the shared PriviRel.Core.ViewModels.UserViewModel, the two names probably no longer agree, or the bare one is ambiguous or missing. Either way, the assignment does not compile, or it risks reading the message with a layout that differs from the sender's.

I will fully qualify both the declared type and the generic argument as PriviRel.Core.ViewModels.UserViewModel.COPYDATASTRUCT. The fix could instead add a using alias, but that would hide which definition is meant, and the tests already have to alias two UserViewModel types. The branching on Reserved stays the same: zero publishes CloseLoginWindowEvent with 0. Other callers of the VZUtils struct still need a look. A test should marshal a buffer with Reserved zero and confirm that the close-login event fires with 0.